TCLUtil.formatISODate and formatISODateTime should always produce ISO-style Gregorian dates such as "2006-10-08 3:56:37.4". Today they follow the machine's current culture, so on a Thai system they produce a different year and different text. The server and the round-trip through parseDateTimeIso need the same text everywhere.

Both formatters call string.Format with a custom pattern, "{0:yyyy-MM-dd}" and "{0:yyyy-MM-dd H:mm:ss.f}", and pass no format provider. That means the thread's current culture decides the calendar and the separators. Under th-TH the default calendar is Thai Buddhist, so "yyyy" comes out 543 years ahead. A culture with a different time separator could also change the ":" characters, and that text then breaks parsing and whatever reads it on the other end. The fix is to pass CultureInfo.InvariantCulture to string.Format, which probably needs a System.Globalization using in this file. Setting the culture on the thread instead would hide the problem and leak into callers, so a per-call provider is the right scope. parseDateTimeIso probably has the same dependency and still needs a look.

The existing test already checks the formatted string for one timestamp and round-trips it through parseDateTimeIso. I'll extend it to switch CurrentCulture to th-TH temporarily. Under that culture it should assert "2006-10-08" for formatISODate and the same full string for formatISODateTime. It must restore the old culture in a finally block so other tests are not affected.